The list-shuffling routine names its shrinking upper bound `temp`, which hides that it is the last still-unused slot. That makes the draw-and-swap logic harder to follow and review. The bound should get a descriptive name, and the shuffle's behaviour must stay exactly the same.

The shuffle builds `newIndex` with one entry per element of `ListT`. It then loops once per element. Each pass draws `randomNum` from `CommonsFunc.Range(0, temp)`, appends `newIndex[randomNum]` to `newIndexList`, and moves `newIndex[temp]` into the drawn slot before decrementing `temp`. So `temp` is always the last index still in play, and the comment above the draw has to explain that. The name `temp` suggests a throwaway value rather than that bound. I'll rename it to `lastIndex` and update the comment to match.

This is only a rename. The starting value `ListT.Count - 1`, the inclusive range call, the swap and the decrement all stay the same, so the output order for any given random sequence is unchanged. The variable is local to the method, so nothing outside it needs updating. A test that the result is a permutation of the input, with every element present exactly once, would still pass. That covers the empty-list and single-element cases too.